Each bingo game's scene builder wires up the same frame on its own: the ServerGame component, the COBRAR cash-out button, the MENU toggle and button, and the LottoSeq with its sequence label. Some builders also repeat the same payout screen. Because all of this is copied, the builders drift out of step and are tedious to keep correct. One shared definition should build it, and each game should supply only its own menu handler.

Right now the Silver builder, like the Farao, Nine, Hot, SB and Turbo builders, adds a ServerGame to the game object. It creates btnCobrar, which sends "pagamentoClick" and carries the label COBRAR, and sets it as the server's noPayButtonMode. It then makes a tMenu toggle and a btnMenu button with the label MENU and a message handler, and adds a LottoSeq whose txtSeq label is empty. The builders differ only in the menu message: "btMenu" here and for Farao and Nine, "Menu" for SB, "showMenu" for Hot and Turbo. The comments also say that order matters: the cash-out button has to be the first button and tMenu the first toggle.

I'll move this block into one shared helper. It takes the screen transform plus the cash-out and menu actions, and returns the toggle, the menu button object and the LottoSeq as a tuple that each builder deconstructs into its fields. Passing lambdas lets each game keep SendMessage to its own private handlers. Hot still builds btnsMenus from the returned btnMenu afterwards. The payout screen repeated in Nine and SB gets the same kind of helper.

The helper must keep the creation order and names, and set noPayButtonMode. A test should check that each built scene has btnCobrar as its first Button and tMenu as its first Toggle. It should also check that each one sends its own menu message.